When a user enters a currency-equivalent (ArzBarabari) amount with group separators or a local decimal separator, the save sends that box text to the database exactly as typed. This covers the price, discount, VAT, levy and other-levy fields for both the main transaction and the service-fee section. The rial-average fields already have their separators stripped, so these amounts are handled inconsistently and can be rejected or misread as numbers. The currency-equivalent amounts should reach the database as plain numbers, with group separators removed and a dot as the decimal point. The rule that writes them only for currency indexes 2 and 3 should stay as it is.

Right now every ArzBarabari parameter gets its value from the control's Text property without any changes. This applies to @ArzBarabari_Price, @ArzBarabari_TakhfifPrice, @ArzBarabari_MaliatArzeshAfzoodeh, @ArzBarabari_AvarezArzeshAfzoodeh and @ArzBarabari_SayerAvarez, and to their @H_ counterparts. The comment above them even says the raw box text goes in with no separator stripping. The rial-average fields next to them, such as @H_MoadelRialiPrice and @MoadelRialiMaliatArzeshAfzoodeh, run their text through Trim() and a Replace of MyClass.FullMethod.NumberGroupSeparator first. So a formatted entry like a thousands-grouped value with a local decimal mark reaches the parameter in a form that probably won't convert to the numeric column type, or gets parsed wrongly.

The cause is just the missing normalisation. Currency-equivalent amounts can have fractions, unlike rial amounts, so removing group separators is not enough. The local decimal separator also has to become a dot so the value is culture-neutral. I'll follow this pattern: Trim(), strip NumberGroupSeparator, then replace MyClass.FullMethod.DecimalSeparator with ".". That order matters. If the decimal separator were replaced first and happened to match the group separator in some culture, the result would be wrong. With the group separator gone first, the only thing left to map is the decimal mark.

I considered parsing each value to decimal in the UI and passing a number. That would be stricter, but it changes the parameter type and how errors behave compared with the neighbouring fields. The text-replacement approach keeps these parameters consistent with the rest of the method. A shared helper would cut down the repetition, but the surrounding code inlines the expression everywhere, so I'll inline it too and keep the change small.

The guarding conditions stay exactly as they are. The main transaction fields depend on _isActiveMoameleAsli and comArz_MoameleAsli.SelectedIndex being 2 or 3. The service-fee fields depend on _isActiveHagholAmal and comArz_HagholAmal. Both Avarez fields also need FlagHasAvarez. One edge case I'm leaving alone: unlike the rial fields, these parameters don't check for an empty string. An empty box still sends "" rather than DBNull, just as it does now. Changing that is a different decision, and I'll flag it rather than fold it in. I also need to update the comment so it no longer claims the raw text is used.

Other places still need a look. Any path that loads these values back into the text boxes, and any other form that saves the same columns, should format and parse the same way. The stored procedure's parameter types should also be checked to confirm a dot-decimal string converts cleanly.

A test should cover a few things. With a currency index of 2 or 3 and an active section, a grouped value containing the local decimal separator should become an ungrouped, dot-decimal string for each of the ten parameters. Leading and trailing spaces should be trimmed. Indexes other than 2 and 3, or an inactive section, should still give DBNull. The Avarez parameters should give DBNull when FlagHasAvarez is false, even when the index qualifies.